The overrides of SaveCurrentQuestion use different names for the returned tuple fields from flow to flow: isSuccess/errorMessage, isValid/errorMessage, Success/ErrorString, IsSuccessful/Message and isSuccess/infoMessage. Unused usings have also piled up. The signatures should read the same across flows, so callers and readers see one clear contract.

In this flow, SaveCurrentQuestion returns a (bool isSuccess, string errorMessage) tuple. The sibling flows name the same two fields differently, and one of them even calls the string infoMessage. The comments describe it as the message to show when the result is false. I want a single naming everywhere, Saved plus ErrorMessage, in PascalCase as usual for public tuple elements. C# does not allow overrides to rename tuple elements; it is a compile error. Callers that go through the base type see the base's names, so the base declaration probably needs a look to make sure it uses the same names. Within this method the fields are probably never referenced by name, because it returns tuple literals, so nothing else in the body should change.

I am also dropping Jalralio.Common.Helpers and the lowercase Jalralio.Common.models usings here. Jalralio.Common.Models stays, and I expect nothing in this file to need the removed namespaces. The build will confirm that. Since names don't affect tuple behaviour, no test change is needed beyond compiling cleanly without the override error.